Taking a screenshot from the upper button bar is broken. Several capture paths throw before any image is written, the first time the lookup tables are built or when the file name is assembled. When a capture does get through, the file name can contain characters such as colons or line breaks that the file system rejects, so the image never lands in the screenshot folder. One path also writes its name parts over each other, losing the descriptive text. Every capture path should save a file with a valid, readable name made of the version, label text and tags, on every platform.

The capture handlers in UpperButton build a file name from the application version, a cleaned-up label (text2) and a few fixed tags. They assemble it in a string array, join it with string.Concat, combine it with VarG.screenshotPath, and pass the result to Application.CaptureScreenshot. Before that, each handler lazily fills a Dictionary<string, int> (ahq or ahr) the first time it runs. Several things on this path fail before a file is ever written.

First, the lazily built dictionaries are created with negative capacities: -20, -74 and -35. The Dictionary constructor rejects a negative capacity with ArgumentOutOfRangeException, so the first capture through those branches throws before the table exists. I'll give each one a small positive capacity. 13 is fine because capacity is only a sizing hint. Second, a few initializer entries ("_Alpha", ": " and "\n") probably repeat keys that already appear in the same initializer. A collection initializer calls Add, which throws on a duplicate key. I'll confirm each against the rest of its block and drop the repeats rather than renaming them, since the lookups only need one value per key.

Third, the name arrays are sized wrongly. In one handler the array has length 1 but the code writes indices 0, 1 and 5. In another it has length 0 and the code writes up to index 4. In a third it has length 0 and the code writes up to index 8. Each of these throws IndexOutOfRangeException. I'll size each array to one more than the highest index it writes: 6, 5 and 9. In the first capture path the array has explicit slots, but the indices are wrong. "_MaxCoC" goes to index 5, text2 to 3, and then "_OutLineSpread" also goes to 3, overwriting the label. Moving the tags to 2 and 4 keeps the version, tag, label, tag order and leaves the label intact. I'd rather fix the indices than rewrite these blocks as a plain concatenation, because keeping the existing shape keeps the change small and makes it easy to compare against the other handlers.

Fourth, text2 is built from key names and message text, and it can still contain characters that cannot appear in a file name, such as the ": " in the elevator message. The newline replacement only covers '\n'. Stripping known substrings one by one will never be complete. So after the existing Replace calls, I'll map every character from Path.GetInvalidFileNameChars to '-'. That follows the platform's own rules, so Windows gets the stricter set while Unix still gets '/' and NUL handled. I apply it to text2 only, not to the full path, because the folder from VarG.screenshotPath legitimately contains separators. The other name parts are fixed literals or the version string, which I assume are already clean. Doing this before the Debug.Log line also means the log shows the name that will actually be used.

I'll apply the sanitising to the three handlers that build names from free text. The handler that only changes its array size needs a check, to see whether its text2 can carry invalid characters too. If so, it should get the same loop.

A test should first trigger each capture path on a fresh instance and assert that no exception is raised while the dictionaries and arrays are built. It should then feed a label containing ':', '/' and a newline and check that the path passed to CaptureScreenshot has no invalid file-name characters in its file part, with '-' in their place. Finally it should confirm that in the first handler the concatenated name contains both the label and "_OutLineSpread", in version, "_MaxCoC", label, "_OutLineSpread" order.